The rotation-preview and rotation-close handlers in the cross-section edit dialog are harder to read than they should be. Their event-argument parameters carry an unexplained "2" suffix, though no first variant exists. The per-copy rotation increment in the replication preview has a name that reads like a typo and does not say what the value is. A maintainer working on this dialog wants these names to say plainly what they hold. Behaviour must not change: the previews, the rotation angle and the handling of replicated copies must work exactly as they do now.

The dialog runs an interactive rotation in steps. `PreviewRotationBaseLine` draws a line from the fix point to the moving cursor. `PreviewRotationEndLine` redraws that base line, passing a fresh `PointMoveEventArgs` built from `_rotationStartPoint`, and then draws the end line to the cursor. `PreviewRotatedObjects` works out the angle between the start vector and the current vector and spreads the replicated previews across it. `OnCloseRotation` unsubscribes the handlers, clears the preview, and, if `OK` is set, applies the rotation or goes on to edit the properties of the new copies, depending on `ExtraButtonReturnCode`. Each of these methods names its event-args parameter `eargs2`. There is no `eargs` in these methods, so the suffix tells the reader nothing and suggests a second argument that does not exist.

In `PreviewRotatedObjects`, the local `cosumAngle` holds `a / (DlgLogic.TraceReplicationCount + 1)`. `delta` starts at that value and grows by it for each entry in `MultipliedPreviewObjects`, so it is the fixed step between neighbouring copies. "cosum" is unclear and hides that meaning. `stepAngle` says what the value does. I am keeping `delta` as it is, because it really is the growing offset given to each copy.

I could also restructure these handlers, for example by pulling the shared line-drawing into a helper, since the base-line and end-line methods look alike. That would mix a behaviour-bearing change into what should be a zero-risk cleanup, so I am only renaming here. I am also leaving the parameter types and the sender parameter names (`to`, `senderOfMove`) alone, to keep the change narrow.

The main risk with a rename is capture or collision. In each method I need to check that no local, field or lambda parameter named `eargs` already exists. If one did, the rename would quietly bind to a different variable. In the bodies I can see, the only other event-args value is the object built inline in `PreviewRotationEndLine`, and it is passed straight through without a name, so there is no clash. Parameter names of handlers bound through `+=` and `-=` do not affect delegate compatibility, so the subscriptions stay valid. The one direct call, from `PreviewRotationEndLine` into `PreviewRotationBaseLine`, passes its argument by position, so it is unaffected. It is still worth a quick search for any call in the project that passes these arguments by name, such as `eargs2:`. That is unlikely for handlers, but it would break the build.

Nothing outside these methods should need to change. Because the renamed names are all method parameters and locals, no other file can refer to them except through named arguments, and that is the search above. The code comment about the finished base line stays as it is, and I am not touching its spelling either, so the change stays purely about identifiers.

There is no behaviour to test, so the check is that the project compiles and the rotation feature still works: base line, end line, rotated previews, and both the OK and the edit-properties close paths. If a test exists or gets added for the replication preview, it should check that with N replications over a total angle a, copy k is rotated by k·a/(N+1). That is the invariant that the `stepAngle` name now describes.